Adding a consultation from a person's medical list, or following one up, goes through the layout's wizard. When the wizard is saved, though, the values are stored as an assessment. No consultation is created, and for the injury layout no injury is created either, so the new entry never appears in the person's consultations. Saving a medical layout's wizard in add mode should create the consultation for the person, and the linked injury when the fields fill one. It should be validated by the layout's rules and queued for sync, just like a consultation edited from the list.

Today the wizard's save path handles every layout the same way. It takes the source values, keeps the last value per field, and turns them into `AssessmentField`s through `LayoutHelper.ToLayoutFieldTestFields`. It then saves those as a test result, whether the layout is new or being edited. For a medical layout this is the wrong target. A consultation and its medical event carry their data partly in their own columns (history, monitor status, dates) and partly in field rows. That mapping lives in `ConsultationValueStore`, not in the assessment code.

I could write a second mapping into the wizard, building `Consultation` and `MedicalEvent` records from the field values. That would duplicate what the value store already does for consultations opened from the list: validation with the layout's rules, role permissions per field, storing field rows and queueing for sync. Instead I'll branch early in the save. When `PageAction` is `Add` and the source layout's type is in `Layout.GetMedicalLayoutTypes()`, I'll hand the values to a `ConsultationValueStore` opened with `PageAction.Add`. That store also needs an add mode, where it fills in a new consultation for the person and creates a medical event when the layout has fields that need one. The edit path and non-medical layouts keep the existing assessment flow.

The injury layout has no consultation, so for `MedicalEvent_Injury` I'll pass a null consultation and a new `MedicalEvent` with `InjuryDateTime` set to `TestDate`. Other medical layouts get a `Consultation` with `DateConsulted` set to `TestDate`. The store needs the layout-field role permissions, which I'll read in a short-lived DAL for the source layout and the user's role. The person is `PersonIds[0]`. A medical consultation belongs to one person, so only the first is used.

Putting values into the store means calling `SetValue` with the right CLR type. A small static helper will switch on `FieldValueType`, covering Int32, String, DateTime, Double, Bool and File. Any other type is simply not set. I'm making the helper internal so the follow-up path, which opens the wizard pre-filled with a consultation's values, can use the same conversion. That follow-up path reads values back with `LayoutViewModel.GetTypedValue`.

Saving should behave like the list's editor. I'll set `IsBusy` and validate with `SaveOptions { Sync = true }`. If there are errors, I'll clear busy, show them joined by newlines under `AMSStrings.Error`, and return false so the wizard stays open. Otherwise I'll save. The message is `AMSStrings.Saved` when the sync result is `Succeeded` and `SavedToLocalCache` otherwise, including a null result. Then I raise `Saved` and return true, mirroring the assessment path's ending.

A test should add from the consultation list through a wizard whose parent is a doctor layout. It should fill a history textbox and a monitor-injury checkbox, then save and confirm. It should then check several things:
- exactly one new consultation exists, with the history, person and layout;
- it links to a new medical event whose `MonitorInjuryStatus` is true;
- both records are queued;
- the consultation shows up in the list.

The fixture's layout permission will need `CanAddGroupsMyRegion` so the role may add.